The internal field that ties each managed wrapper to its native engine object is named `hhh12488`. HModel has it, and so do NetworkModel, Node, JunctionTree, Table and other wrappers. The name says nothing about what the field holds. It makes GetPointer, IsAlive and the backpointer registration in the constructors harder to read and review, and comments that refer to it read badly. The field should get a clear, descriptive name that is used the same way in every wrapper class. Behaviour must not change.

In HModel the field `hhh12488` holds the hcs_HObject created in both constructors: the internal one that wraps an existing pointer, and the one that builds a model through h_node_new_model. GetPointer checks IsAlive on it and throws ExceptionObjectNotAlive before calling Peek. The public IsAlive forwards to it. Right after creation it is passed through hcs_Manager.toUserData to h_model_set_backpointer. Nothing is wrong with the logic. The only problem is that the name is opaque, and the same opaque name appears in every wrapper class.

I'll rename it to `handle` and keep everything else as it is: the type, the `internal` access, the order of assigning the field before calling GetPointer, and the arguments to the backpointer call. I'm renaming in place rather than moving the field, GetPointer and IsAlive into a shared base class. The wrappers already differ in small ways. Some use hcs_CSCallback-qualified types, some declare the field `unsafe`, one calls a private Bind helper, and some set_backpointer calls pass hcs_Manager.deleteObject while others don't. A base class would turn a readability fix into a structural one.

Because the field is internal, any other code in the assembly that touches `hhh12488` on these wrappers, such as FromPointer-style lookups or Delete, would stop compiling. The other wrapper files and every remaining reference still need a look. I also need to watch for a name clash. One HModel variant has a constructor parameter that is probably already named `handle`, so there the assignment must become `this.handle = ...` or the parameter must be renamed, or it will assign the new hcs_HObject to the parameter instead of the field and fail to compile. Comments that mention the old name, like the one in Table's constructor, should be updated too. A good test is that the project compiles, that a newly constructed HModel reports IsAlive as true and returns a non-null pointer, and that after Delete, GetPointer still throws ExceptionObjectNotAlive.